The carwash command constants hard-code numbers that really derive from shared bases. The model IDs repeat 200 instead of using the device base, CW_PROCESS_COMMANDS and CW_RETURN_STATUS repeat 400 instead of using the command base, and ERR_CRC32 and ERR_PORT are bare hex values with no stated link to the system serial error codes they mirror. Drivers return raw 501 and 504 as well. If any base or system code changes, these copies silently drift apart. Every constant should follow from its source, and all numeric values must stay exactly as they are.

The constants block is internally inconsistent. CAR_WASH_DEVICE_BASE is declared as 200, yet every model ID right below it is written as (200 + n). The command block does use CW_COMMAND_BASE for CW_GET_STATUS, CW_PROCESS_COMMAND and CW_GET_CODE, but CW_PROCESS_COMMANDS and CW_RETURN_STATUS are plain 400. The error codes ERR_CRC32 = 0x1F5 and ERR_PORT = 0x1F8 are 501 and 504 in decimal. Those are exactly the literals the Ryko driver returns on checksum mismatch and on port failures. Nothing in the code ties these numbers together.

The fix is to express each value through the thing it depends on. The model IDs become CAR_WASH_DEVICE_BASE + n. The two 400 entries become CW_COMMAND_BASE + 0, which matches the style of their neighbours. The two error codes should take their values from PIEUtilities.SYSTEM_SERIAL_CHECK_DIGIT_ERROR and PIEUtilities.SYSTEM_SERIAL_COM_ERROR rather than keep a private hex copy. I could instead convert the hex literals to decimal, but that would still duplicate the number. Referencing the system codes makes the relationship explicit. Before I do that, I still need to confirm that those two PIEUtilities members are const, not static readonly, so they can initialise a const. I also need to confirm they equal 0x1F5 and 0x1F8. If either differs, the value callers see would change, and that is out of scope.

Once the constants are trustworthy, the drivers should use them instead of magic numbers. That means replacing return 504 with ERR_PORT and return 501 with ERR_CRC32 in the Ryko code. The timeout path that returns -1 probably wants the matching PIEUtilities "no IO data" code, but I'll check whether that is also -1 before swapping it. Other callers comparing against raw 501 or 504 are worth a search too. The same pass can pick up the remaining string literals and the raw busy status 1 in the interface code.

A test should pin the numeric values: the model IDs 200 through 206, CW_PROCESS_COMMANDS and CW_RETURN_STATUS equal to 400, ERR_CRC32 equal to 501 and ERR_PORT equal to 504. That proves the cleanup is purely cosmetic.